The data-access methods in this file, such as GetGoodsIssuance, GetHotel, GetInvoice, HealthInsurance2 and IcePayment2, take a free-form filter string and paste it straight into the query text after an optional leading "and". Nothing checks that the string is only a filter condition, so any SQL text a caller passes goes to the database unchanged. Each of these methods should accept only a real filter condition and refuse anything else with a clear "Invalid filter" error before any query is built. The same rule should hold in every other model that takes a filter string.

Every Get* method here follows the same pattern. It receives a string filter. If the trimmed filter is non-empty and does not start with "and" (checked case-insensitively), it prepends " and ". It then hands the result to the query layer. The only processing is that prefix. Whatever text arrives becomes part of the SQL, whether it is a column comparison or something else entirely. Other models in the project build queries the same way under different parameter names, such as sqlFilter, sqlWhere and where.

The cause is structural. These methods are designed around caller-supplied condition fragments, so I can't parameterise them without rewriting every caller and changing the public signatures. The cheaper and more uniform fix is to reject any filter that isn't a plain condition before it's used. I'll put that rule in one shared place, ErpWeb.Services.Models.CRUD.IsFilterCondition. Then this file and the other models all enforce the same definition of a valid filter, rather than each one growing its own ad hoc string checks. On failure I'll throw an Exception with the message "Invalid filter". That matches how these methods already surface errors, and it lets callers tell this rejection apart without a new exception type. I'll use the fully qualified name so I don't have to touch the using directives.

I could validate higher up, in the controllers, but these methods are public and called from many places. A guard inside each method covers every path. So the check goes on the first line of each method, ahead of the existing Trim and "and" handling. Because it runs before the prefix is added, it judges the caller's raw text, not the text after the method has altered it.

Several edge cases depend on how IsFilterCondition behaves, and I still need to confirm it. An empty string is the normal "no filter" case and must pass, or every unfiltered listing will start throwing. A filter that already begins with "and" must also pass. Null needs a look too. Today filter.Trim() would fail on null anyway, but at least one other model explicitly tests sqlFilter == null. The new check now runs first, so it must not throw a different, confusing error for null. One model, DeathsCauseOfDeathFKs, treats a filter starting with "order by" as legitimate. If the helper rejects ordering clauses, that caller will break, so the helper probably has to allow them.

Beyond this file, the same one-line guard has to go into every method that concatenates a caller string into SQL. That includes the navigation-property methods ending in FKs, static helpers like SelectWhere and Select(columns, where), and the remaining generated Get* methods. In the Select(columns, where) case only the where part gets checked, and the columns argument still goes in as is. Callers that build filters from user input may now see the exception, so I should look for any that pass text the helper would reject and fix them.

A test should pin down that an empty filter returns the unfiltered result and that a simple comparison, with or without a leading "and", still filters as before. Text that is more than a single condition should throw with the message "Invalid filter" before any database call happens. Null behaviour and an "order by" clause each need their own case, so later changes to the helper can't quietly break callers that rely on them.